The Python symbol-table loaders, such as the one for parameters, read fields back with an untyped ctx.Read() call. The wanted outcome is that each field is read as its declared type: the key as an ISymbolKey and the names as strings. That way, serialized symbols load into correctly typed fields and the project builds cleanly against the serialization context.

PyParameterSymbol's Deserialize assigns Key, name, FullName, PackageName and TypeFullName from ctx.Read() with no type argument. Origin and ParameterKind are read as single bytes from ctx.Reader. The SerializerContext the loaders use probably exposes a generic Read<T>, so the untyped calls no longer line up with it. The fix is to state the target type at every call: Snowflake.Common.SymbolTable.Interfaces.ISymbolKey for Key and string for the rest. I am using the fully qualified name rather than adding a using directive, which also lets stale usings be dropped in sibling files.

The read order must not change, because it has to mirror Serialize exactly. The byte reads stay as they are. The same edit applies to the variable, type-parameter, statement-scope, module and imported symbols, including the per-element string read in SourceFullNames. A test should load a small module and resolve parameters, functions, classes and variables through the resolver. It should also check Origin, PackageName and an inferred TypeFullName.